Article names containing multi-byte characters (accents, ñ, and so on) are not truncated correctly. The length limit of 39 bytes, or 59 when NombresArticulo30Caracteres is 1, is measured in bytes, but trimming and placement of the split marker work in characters. Such names can end up over the byte limit, or get the marker at the wrong place. Both steps should respect the byte limits.

The method measures the name with StringToBytes and compares that to tamMax, but then cuts with value.Substring(0, tamMax), which counts characters. If the name holds multi-byte characters, the cut result can still be over tamMax bytes, and the warning then reports that byte count. The split marker, char code 8, has the same problem. It is inserted after character (tamMax+1)/2 - 1, so the first half can hold more bytes than intended. If the string is shorter in characters than that index, Substring can also throw, because the condition is checked in bytes.

Converting bytes to a character index directly would depend on the encoding inside StringToBytes, so I trim instead. I drop one character at a time until StringToBytes(value) is no more than tamMax. For the marker, I start at Math.Min((tamMax+1)/2 - 1, value.Length) and step back while the prefix is over (tamMax+1)/2 - 1 bytes, stopping at 0. The loops are quadratic, but names are short, so that is fine. One edge case: in the trim loop, a name made of very wide characters must still shrink toward empty before it can fail. A test should use a name made of accented characters over 39 bytes and check that the result is at most tamMax bytes. It should check that the warning shows the new byte count, and that the prefix before char 8 is at most 19 or 29 bytes. It should also cover a name that is past the threshold in bytes but has fewer characters than the marker index.